In the MARC editor, saving a record copied from another record fails validation with a "no data found in field" error for the local bib ID tag. That field is always empty in a copied worksheet. Saving a copied record should pass the required-field check so that copies can be saved.

The required-field check gathers every worksheet row whose data counts as filled. That means non-empty, and not just a lone subfield code shorter than 3 characters. It then reports each tag in requireTags that is not in that list. If LibConfig.LocalTagID is one of the required tags, a copied record's worksheet leaves that row empty, so the check always flags it. This happens even though updateCompleteData writes the bib ID field itself later in the save.

I will drop LocalTagID from the missing list instead of pre-filling the worksheet row. Pre-filling could clash with the ID that updateCompleteData assigns. Every other required tag is still checked as before. Tests should cover three cases: a copied record with an empty ID row now passes, a record missing some other required tag still gets the error, and an empty requireTags still yields no error. I should also confirm that updateCompleteData really sets the ID on every save path.